Callers can reach the license helper before its license information has loaded. A method like ReleaseKey then throws on a null reference. The license info should always be loaded before any caller can see the helper instance, so no reader ever finds it null.

Today LicenseHelper loads its license info in an OnCreated override, which calls RaiseReadyEvent. The summary claims this means no reader ever sees it null. The comment on ReleaseKey says the opposite: licenseInfo must already be loaded, or it throws when it reads ActivatedWithAdmin. My guess is that Singleton publishes the instance first and calls OnCreated afterwards, so another caller can get the instance in that gap. I still need to confirm the ordering in the Singleton base.

The fix is to do the load in a public parameterless constructor, which runs before Singleton can hand the instance out. A constructor is probably what Singleton already builds through, and I need to check that it allows a public one. With that in place, ReleaseKey no longer needs its warning, and the summary should say the info loads before publication. I should also check what RaiseReadyEvent does and whether any ready-event subscribers expect a fully published instance. A test should ask for the instance, possibly from several threads at once, and call ReleaseKey right away without hitting a null licenseInfo.